The ranked-win trophies test reaches its win by sending the backend's win-game cheat. That means the test never checks that a ranked match played the normal way pays out trophies and the ranked-win gold reward. The test should win the match the way a player does: play cards from the hand, press the done button, and keep taking turns until the match ends. It should then assert the same outcomes as before, namely a win, more trophies, and the gold shown as the ranked-win reward.

Right now RankedWinByTheCheatBringsTrophies resets trophies, records the trophy count and soft gold, and then calls End with a closure that sends MessageSendWinGame for game.CurrentMatchId. The server simply declares the win. The client's turn flow, the play options and the real match-end path never run. The assertions on DidWin, the trophy increase and the gold showing as the ranked-win reward are fine, but they only prove that the cheat path pays out. I want the win to come from actual play, and the test name should say so.

I'll add a helper called PlayToTheEnd that loops until the GameStateMachine's current state is no longer a GameplayState. On each pass it waits, with GameSession.RunUntil and a 60f limit, until either the match has ended or the HUD's done button is interactable. If the wait fails or the match is over, the loop stops. If it's our turn, the helper takes the first card in the local hand that Options.CanPlayCard allows. For any card with a target on a base, it targets that base tile. Otherwise it picks the target with the greatest y coordinate, which is probably the front row. It settles the play and loops again. When no card can be played, it clicks done. The helper doesn't know the card rules itself; it lets the game's own options decide what is legal. I pass PlayToTheEnd into End in place of the cheat, so the existing match-end capture still applies.

A few edge cases need care. A play the game rejects must not spin forever, and the RunUntil timeout bounds each wait. If the bot wins, DidWin is false and the test fails, which is the right outcome, but it means the deck and bot in the test seed need to favour the player. I still need to check that. The login flow now confirms a maintenance popup before the match, and that changes separately. The test should pin down a played win that raises trophies and reports its gold only as the ranked-win reward.